The skill bag lookup that checks whether a skill at a given level is already owned carries clutter: a layout attribute, and its using, on a serializable class where it adds nothing, plus a throwaway local in the level loop. Tidy it so the intent reads clearly, with no change in behaviour.

Today the lookup walks every SkillData in items. The level sits in the last two digits of DefId, so it takes the base from DefId and sets level to DefId % 100. It then counts i from level down to 1 and returns true when SkillDefId equals base plus i. The SkillDefIdCal local only holds that sum for one comparison, so I compare against SkillDefIdBase + i directly. StructLayout(LayoutKind.Auto) on a class only restates the default layout for classes, so I drop it. Once it is gone, System.Runtime.InteropServices is probably unused, and a compile will confirm that. System.Serializable stays.

I could swap the loop for a single range check against the base, but I am keeping the loop so this stays a pure cleanup. Edge cases I keep as they are: an owned level of 0 matches nothing, and the bare base (i = 0) never matches. A test should pin down that an owned 10203 matches 10201 through 10203 but not 10200 or 10204.